The CRT startup helpers (Progress, LanguageSupport, ObjectRoot, ThisModule) sit in a namespace called just `b`. Every reference reads `b.Progress.State.Finished` or `b.LanguageSupport*`, which says nothing to a reader and is easy to collide with. I want that namespace to get a descriptive name that shows these are CRT implementation details. All references to the types must follow: in Module1's fields and methods, in the startup logic, and in the startup tests. Initialization and teardown behaviour must not change. The name matters because these types appear in test assertions and member signatures.

Right now the module bookkeeping in Module1 is typed against a namespace named `b`. The per-stage progress fields are all `b.Progress.State`: initializedPerAppDomain, initializedNative, initializedVtables and initializedPerProcess. appDomainRoot is a `b.ObjectRoot`. The lifecycle helpers take a `b.LanguageSupport*`: InitializeDefaultAppDomain, InitializeUninitializer, Cleanup, Initialize, ConstructLanguageSupport and DestroyLanguageSupport. GetRootHandle takes a `b.ObjectRoot*`, and GetThisModuleHandle reads the module off `typeof(b.ThisModule)`. The Reset*State methods write `b.Progress.State.Uninitialized` back into those fields.

Nothing is broken at runtime. The trouble is readability and robustness. A one-letter namespace hides what these types are for. A local or type called `b` anywhere in scope could make those references ambiguous or shadow them. The types model the C++ runtime's CrtImplementationDetails machinery: LanguageSupport, Progress, ObjectRoot and ThisModule. Naming the namespace CrtImplementationDetails makes that link obvious, and it matches the doc comments that already talk about LanguageSupport::_Initialize.

I'll rename the namespace declaration itself, beside StringRoot, from `b` to CrtImplementationDetails. Then I'll write every use out as `CrtImplementationDetails.X`. I could instead add a `using` and refer to bare `Progress`, `LanguageSupport` and so on. But bare names like Progress and State are generic enough to clash with other types. Keeping the qualified form also keeps this a mechanical rename: each line changes only its prefix. A `using b = CrtImplementationDetails;` alias would hide the bad name without fixing it, so I'm not doing that.

The rename has to reach every file that names these types, or the build fails. In this file that means the field declarations, the Reset*State methods, the LanguageSupport-taking helpers, GetRootHandle and GetThisModuleHandle. In the sibling partial of Module1 it means the stack-allocated LanguageSupport local, _Initialize's signature and its Started/Finished transitions, and the `fixed` pointer in InitializeAtExitLock. StartupTests asserts on `Progress.State.Finished`, builds its own LanguageSupport, and resets initializedNative in a finally block, so it needs the same update.

A few edge cases need care. The pointer casts to StringRoot* and the `*(int*)root` handle reads depend only on field layout, not on the namespace, so they behave exactly as before. GetThisModuleHandle uses `typeof(...).Module`. ThisModule stays in the same assembly, so the module it resolves doesn't change. The FixedAddressValueType fields keep their attributes and types; only the qualified name changes. Anything that looks these types up by string, through reflection or a full type name, would miss a compile-time rename. That probably doesn't happen, but I'll grep for a literal "b." to be sure. I should also check for any other partial or file that still writes `b.`.

The existing startup tests are the right guard. After the rename they should still find initialized equal to 1 and every stage's progress field equal to Finished. The failure-path test should still see domainCount restored and the error message surfaced. If any reference is left behind, the compiler catches it. The tests then confirm that the renamed types still drive the same state transitions.